Multi-word search returns too many results. Each term should have to match the name, description or hashtags of an item, and every term should have to match. Instead, items show up when only part of the criteria match, so searches that combine words do not narrow results as users expect.

Each search term becomes a fragment of the form Name LIKE … OR Description LIKE … OR HashTags LIKE …, and these fragments are joined with " AND " between terms. Because AND binds tighter than OR in SQL, two terms produce something like A1 OR A2 OR (A3 AND B1) OR B2 OR B3. That means a row matching only the first term's Name, or only the second term's HashTags, is returned. The intended meaning, that every term must hit at least one of the three columns, is lost. The same fragment-building code appears in two places, so both need the fix.

The simplest fix is to wrap each term's three-way OR in parentheses. That keeps the string building, the quote doubling and the IsLast joining logic as they are. A test should use two terms where a row matches only one term and check that the row is excluded, and should also check that a term containing an apostrophe still works.